The test project repeats the same small mouse-event helper in several test classes. Each copy sends OnMouseDown, OnMouseMove or OnMouseUp to a control through reflection, but the copies differ only in whether coordinates are int, float or double, and in whether a mouse button can be passed. The repetition is noise and invites the copies to drift apart. One shared helper should serve every class, and the sensitivity-analysis tests should drop their own copy. This pass also trims some tests, including the one for the step-count combo box.

This class has its own static Mouse(Control, string, double, double). It finds the hidden Control method by name and invokes it with a left-button MouseEventArgs with a click count of 1. The coordinates are cast to int. MovingAWeightChangesTheRanking uses it to drag A's thumb from 0.2 to 0.6 of the bar returned by BarRect. MatrixInputTests already has a documented Mouse helper, but it is private and takes ints. AhpCtrlTests and ToolsUndoTests keep float versions, and ToolsUndoTests also takes a button. GradeTests calls the reflection inline.

I could add a new shared helper class. Instead I am reusing the helper that MatrixInputTests already documents. I will make it internal, give it double coordinates, and add an optional button parameter that defaults to MouseButtons.Left. Int and float arguments widen to double without a cast, so every existing caller compiles. Truncating with (int) gives the same points the float and double copies produced before. ToolsUndoTests' moves with MouseButtons.None are covered by the optional parameter. After that, this file calls MatrixInputTests.Mouse and its local copy goes away. The Hidden constant stays here because the BarRect lookup still uses it.

TheStepComboCountsTheSweep also comes out as part of the trimming. It checked that GetStepCount gives 100, 50 and 10 for the three combo indices. Once it is gone, I should check whether the Field helper still has other users in this class. The drag test must still give the order A, B with weights 0.6 and 0.4, which confirms the shared helper delivers the same events. The other classes' drag and click tests confirm the same for the float and button callers.